When the Sys_Admin account is created during template setup and the TMPLSysAdminPassword app setting is missing, the code quietly invents a random password that is never shown or stored anywhere an operator can read. Nobody can then sign in as Sys_Admin. The configured setting should be the only source of that password, with no hidden substitute.

Right now the setup routine creates the "System Administrator" group and then calls CreateUser for Sys_Admin. For the password it passes the TMPLSysAdminPassword setting, or, when that is null, the result of NewAdminPassword. That helper fills 12 bytes from RNGCryptoServiceProvider and Base64-encodes them. The value goes straight into CreateUser and is then thrown away, so the account ends up with a password no one knows. The other setup page does the same thing with SysAdminPassword and its own getRandomSecret helper, so I am changing both pages to keep them consistent.

I will pass the setting through as it is and delete NewAdminPassword. With the helper gone, nothing in this file uses System.Security.Cryptography, so that using can go too. The other page still uses md5, so I leave its usings alone. A missing setting now reaches CreateUser as null. I still need to check how CreateUser and its hashing handle a null password. A test should confirm that when the setting is present, Sys_Admin gets exactly that value and no generated one.